The UCPROG1 DTM code has small bits of needless verbosity. There are redundant parentheses around an `as` cast, a temporary variable used only once, and explicit casts and `ToString()` calls that add nothing. This code should read more simply while behaving exactly as before.

Here the SDKManager component is checked with `is ICompModuleProvider2`. It is then cast with `(sdkManager as ICompModuleProvider2)`, and the parentheses around that are redundant. The type of `CodeWrights.SDKModule.LabelModule.LabelModuleBase` goes into a local `moduleType` that is used only once, in the `StartModule("LabelModule", …, "", 0)` call. I'll drop the parentheses and pass the `typeof` expression inline. The call, its arguments and the guard stay the same, so this is purely about readability. I'm keeping the `is` check plus the `as` cast rather than merging them into one pattern, because that change isn't needed.

The same cleanup goes into the related files. I'll remove `.ToString()` where a value is concatenated with a string, since C# concatenation already converts it. I'll also remove the `(string)null` cast in the `MakeTransaction` call. That cast is fine to drop only if the call still resolves to the same overload, which probably holds but still needs checking. A test should confirm the label module still starts and that the port and device-ID error texts are unchanged.